The public row and column collection wrappers, along with the row and column objects, expose more operations than the library wants to support. Rows offer key checks, inserts, removes by object or range, and expand-all. Columns offer key checks, lookup by display order, inserts, removals and auto-width. Each of these is another entry point that must stay in step with the grid's own logic, including the off-by-one column indexing. The wanted outcome is a smaller public surface that keeps adding, clearing, removing a row by index and collapsing. Anything that still needs the dropped behaviour should go through the grid itself.

Right now the row collection forwards almost everything straight to the grid. KeyExists calls fGrid.RowKeyExists, Insert and InsertRange call fGrid.AddRowRange at the given index, Remove and RemoveRange call fGrid.RemoveRowRange, and ExpandAll calls fGrid.ExpandCollapseAll(true). The column collection does the same, but it has to add one to every public index before it calls into the grid. Insert passes index + 1 to AddColRange, RemoveAt and RemoveRange pass index + 1 to RemoveColRange, and FromOrder calls GetColIndex(order + 1). The row collection does no such shifting. That is two indexing conventions behind thin wrappers, and each one needs testing and upkeep. The row and column objects have the same kind of passthroughs: Grid, Key, Type, CellStyle, Sortable, Selectable and AutoHeight on the row, and Grid, MinWidth and MaxWidth on the column.

I will remove these members and leave the core in place. The row collection keeps Add, AddRange, RemoveAt, Clear and CollapseAll. The column collection keeps Add, its count-based add, Clear and CopyTo. I could keep the wrappers and just document the index offset better, but that still leaves a surface that duplicates what the grid already offers. The grid methods stay, so nothing is lost functionally; callers just go one level lower.

What else has to change is mostly tests and any internal callers. Tests that only covered removed members should go: the insert/remove-in-the-middle test, the keys-after-inserts test, the cols-by-key test, and the AddRange cell-values test, which also reads cells through a row. Tests that still have value get rewritten onto the grid. Row type reads become grid.GetRowData(i).Type. Cell selection uses SetCellSelectedAndInvalidateGrid and GetCellSelected with internal column indices, which are one higher. Row insertion becomes grid.AddRowRange(1, 1), and ExpandAll becomes grid.PerformAction(iGActions.ExpandAll). Other code in the project probably calls some of the removed members too, and that still needs a look before this builds cleanly.

The rewritten tests should pin down the behaviour that remains. After a row is inserted through AddRowRange, the selected cells must shift down correctly, and that has to be checked with internal column indices: the cell at public (2,1) becomes internal (3,2) once a row lands above it. The expand/collapse test should still show that CollapseAll, followed by the expand-all action, lets keyboard navigation reach the next row.